The day's ticket list now loads in the background so the window stays responsive. That load runs its query on the same data context that the main thread keeps using at the same time, for example while showing a ticket preview. A context is not thread-safe, so this can fail or give wrong results at random. The background load should no longer share state with the main thread's work.

Right now the lambda given to db.RunQueryAsync builds its query on db itself: db.TicketsList with Include of Entity and TicketType, a branch filter, a date match through db.BusinessDatesList, closed tickets with no orders left out, and ordering by TicketNumber then Id. That lambda runs off the UI thread. Meanwhile LoadPreview and PlainTicket keep using db on the main thread. Two threads on one context can throw or corrupt its tracking state. Locking db would block the UI and undo the point of the async load. A second context is the simpler fix.

So I create a new DataContext inside the lambda, in a using block, and run the same query against it. The BusinessDatesList subquery must also come from that new context, not db. Mixing contexts in one LINQ query is not allowed. The query ends in ToList, so everything materializes before the context is disposed. Entity and TicketType are eagerly included. Any other navigation the grid or ApplyTilesAndFilter touches on these tickets would probably fail after disposal, so that still needs a check. The tickets will also not be tracked by db, which matters if anything later saves them through db. I pass the table name to RunQueryAsync as before. A test should load a day while a preview is showing, and confirm there is no context exception and the list matches.